The bean capsule is supposed to take its material and layer from the avatar's own mesh so it looks right and is culled by the same cameras. When the avatar has few or no renderers of its own, the capsule can end up copying from itself and keeping the default primitive look. The capsule should only ever copy from a renderer that belongs to the avatar.

Right now the code disables the avatar's renderers, then builds the capsule with GameObject.CreatePrimitive and removes its collider. Only after that does it search for firstRenderer, taking the first result of GetComponentsInChildren<Renderer>(true) under pav.meshParent, or under pav when meshParent is null. The capsule is probably already parented under the avatar at that point; the tests find "AlranixCapsule" as a direct child of the avatar. So in the path with no meshParent, the search also sees the capsule's own renderer. If no avatar renderer comes before it in hierarchy order, firstRenderer is the capsule. It then copies its own default material and layer, and the avatar's look and culling are lost.

I could filter out capRenderer after the search. It is simpler to do the lookup before CreatePrimitive, while the capsule does not exist yet. The search includes inactive objects, so renderers the earlier loop disabled can still be picked, as they are today. I will update the comment to state this ordering rule. A test should check two things. With meshParent set, the capsule copies Body's material and layer 5. With an avatar that has no renderers of its own, the capsule never takes itself as the source.